The UI code across several screens has drifted into inconsistent habits that make it harder to read. Some local variables carry misleading names, such as a column holding a book's title and type being called `qtd`, or a background border being called `cor`. Theme resources are applied in two different styles, the static helper call and the fluent form. The goal is uniform, descriptive naming and one consistent way of applying theme resources, with no visible change in behaviour.

In the book row builder in TelaPainel, the first cell is a column holding the title and a secondary line with the short type and, when present, the year. It is stored in a variable named `qtd`, which suggests a quantity. The border wrapping the row is named `cor`, although it is the row's background container. The same border also gets its "PainelAlt" background through `Tema.Recurso(cor, ...)`. Elsewhere, for example on the side panel in TelaLivros, the extension form `.Recurso(...)` is already used. I'm renaming these to `colunaLivro` and `fundo` and switching to `fundo.Recurso(Border.BackgroundProperty, "PainelAlt")`. This matches the rest of the cleanup, which includes `topo.Recurso(...).Recurso(...)` in TelaRevisao and the window and row backgrounds in JanelaSelecao.

This only works if the extension form resolves for a Border and returns the element so it can be chained. TelaLivros already relies on that, but the extension's signature still needs a look to confirm it is generic over the control type. Once no call site remains, I can check whether the static `Tema.Recurso` overload is still needed. Nothing in the row's layout, tooltip, padding or corner radius changes. The expected result is identical rendering: no automated test should change, and a quick visual check of the panel rows in light and dark theme should confirm the background still follows the theme.